The Word Judge window shows its instructions and its verdict ("Play is acceptable" / "Play is not acceptable") only in English, even though other text there already comes from the translation resources. When exactly one word is rejected, the message still uses the plural wording. All of this text should be translatable, and a single rejected word should read correctly.

Right now PopulateResources sets lblInstructions.Text to a hardcoded English sentence. The judging handler sets lblVerdict.Text to literal English strings, based on whether the play is acceptable. Only the invalid-words line goes through bt.GetString("WordsNotValid"), so the form is half-localized. That line also always uses the plural key, even when notValid holds a single word. I'll route the instructions and both verdict texts through bt.GetString, with new keys JudgeInstructions, PlayAcceptable and PlayNotAcceptable. I'll choose between a singular key, NotValidWord, and the existing WordsNotValid based on notValid.Count == 1.

Picking the key rather than appending an "s" keeps grammar under the translators' control. The form title and "Judge" button stay literal for now. These keys have to be added to every resource file bt reads from, probably including translations, or lookups may come back empty. A test should check that one bad word picks the singular key, two or more pick the plural, and the acceptable case leaves lblNotValid empty. An empty play is not acceptable and has no invalid words, so it gets the plural key with nothing after the colon.